The tutorial tests only cover a made-up chain: a throwaway script registered under a test alias and a hand-fed flag list. Nothing checks the tutorials a real player meets with the shipped Japanese data. A regression in the new-account flow, in how the chain skips a tutorial whose needed card the player lacks, or in the gold mine harvest during a tutorial would go unnoticed. I want tests that drive these flows end to end. A new account should reach its first battle with the right stage and party. The chain after creation should start and skip the correct tutorials. The tutorial's mine harvest should be answered and report its gold.

Today `TerritoryTutorialTests` holds `QuickScript`, which only counts its runs, and `WaitingScript`, which stays open until terminated. The one chain test registers `QuickScript` under "SCRIPT_TEST_STEP", feeds `GetTutorialInfoHandler` a response with flag 1, and expects tutorial 2 to run and tutorial 3 to be skipped for lack of gold. That proves the flag-and-next mechanism works. It proves nothing about the shipped tutorials, their scripts, their stages or their needs, so I am replacing it with tests that load "DN_CONSTDATA_JP" and use the real scripts. `QuickScript` goes. `WaitingScript` stays, because I still need a tutorial that holds itself open.

The first flow is a new account's login. I load the "3Login" scene and wait until it has loaded. Then I call `CreatePlayer` on a `LoginController` through reflection, because the method is private. I put the controller on an inactive GameObject, which probably keeps its own startup from running and interfering. The test should pin these points:
- the current script is `FirstBattleTutorialScript`
- the boot drama appears, and once skipped the game reaches "6Battle3DScene"
- the prepared battle's stage data id is 999 (the stage id the data names is 900999)
- the first three party slots hold cards 1, 2 and 3
- the scene list is exactly 700001

The boot drama needs UI support. `UIManager` shows views on an NGUI camera, so `MakeUIRoot` must add a `UICamera` beside the `Camera`. I also need to call `UpdateCamera` after building the root. The drama screen has no prefab in the test resources, so I build one with `AccountKit.Screen<BootDramaController2>`, wire its group, touch view, skip button and effect, and register it under "UI/BootDrama". I add a matching entry to `UIManager`'s private `infoMap` through reflection. That is why `System.Reflection` joins the usings. Reflection is brittle if those private names change, but the alternative is a test-only hook in `UIManager`, and I would rather not add one.

The second flow starts after creation. I log in, create "Tester" with `ActorIndex` 1, and run `LoadFirstDataStep`. The server's flags should mark the login tutorials done, so the party tutorial starts and flag 2 counts as complete. The edge case that matters is skipping. I skip the party tutorial, which should still set its flag. The second-battle tutorial then needs card 1, which this player lacks, since they start with card 2. It should be skipped too, setting flag 4, and the upgrade tutorial should start. So the test asserts flags 3 and 4 and waits for `UpgradeTutorialScript` to be current.

The third test covers the gold mine while a tutorial runs. I start `WaitingScript` under its alias and click a `GoldMineController`. The mine should send `TutorialHarvestGoldMineReq` rather than the normal harvest. The reply should be `success_Territory`, and the player's gold should rise by the full mine's 100. The edge case is time. A second click right after the mine is emptied must still be answered with success, not refused because no time has passed, and the gold must stay at the first total.

These tests lean on the emulated game answering these requests and on the shipped data matching: stage 900999, cards 1–3, scene 700001, card-1 need on the second battle. If the server emulation or the data loading does not handle the tutorial harvest request, or the first data load's flags, those parts still need a look and probably need adjusting alongside this.